The code that converts a configured screen position into slide coordinates is hard to read. The two screen points for the slide's corners are called documentPoint1 and documentPoint2. The two scale factors are called ppiActual and ppiActual2. None of these names say which corner is which or which axis each ratio belongs to, so it is easy to pair the wrong factor with X or Y. The GetDeviceCaps call also carries a cast that does nothing. I want this block to read clearly, with exactly the same results for placement with and without DPI scaling.

The current code maps the slide's origin and its far corner (slideSize.Width, slideSize.Height) to screen pixels through PointsToScreenPixelsX and PointsToScreenPixelsY. From those two points it derives a pixels-per-point ratio for each axis. It then turns config.X and config.Y into slide-space left and top. On the DPI branch it first multiplies config.X and config.Y by LOGPIXELSX/96 and subtracts the origin. On the other branch it subtracts the origin directly. The maths is right. The trouble is the names. "documentPoint1/2" hide that one point is the top-left corner and the other the bottom-right. "ppiActual" and "ppiActual2" read like pixels-per-inch values and hide that one is X and the other Y. The comments above already describe them as screen pixels per slide point on each axis. So I'll rename them to slideTopLeft, slideBottomRight, pixelsPerPointX and pixelsPerPointY, which match what the comments say.

I'm choosing plain renames over a refactor, such as pulling the conversion into a helper or merging the two branches. This is meant as a readability change with zero change in behaviour, and restructuring would make review harder. The cast on the DeviceCap argument turns Vanara.PInvoke.Gdi32.DeviceCap.LOGPIXELSX into its own type, so removing it changes nothing. Every use has to be updated on both branches: the X uses must pair with slideTopLeft.X and pixelsPerPointX, and the Y uses with slideTopLeft.Y and pixelsPerPointY. These are local variables, so nothing outside the method should need to change. I'll still search the file to be sure no other reference to the old names is left.

A test should pin down that left and top stay numerically identical. It should cover a known slide size and known screen mappings, with and without DPI scaling, including a case where the X and Y scale factors differ, so that any X/Y mix-up shows. A non-integer DPI ratio, such as 144/96, would also confirm the scaling path is unchanged.